Cloning a type node such as SeverityStateMachineType overwrites the server's registered type source for that NodeId, because construction always re-registers. A clone should leave the existing registered instance in place, so that FindSource keeps returning the original node and not whichever copy was made last.

Right now the SeverityStateMachineType constructor calls server.TypeSources.SetTypeSource(NodeId, this) every time it runs. Clone builds its copy with new SeverityStateMachineType(Server), so each clone takes over the registered entry, and the comment in Clone says so openly. The registered source then drifts to the latest copy. The same pattern appears in the other type classes (BaseEventType, AuditChannelEventType and others).

I'll guard the registration: register only if FindTypeSource(NodeId) does not already return an instance of this same type. I'm not moving registration out of the constructor, because comments say FindSource relies on construction to register, and callers probably depend on that. Checking with "is" on the concrete type rather than for null means an entry of some other type under that id still gets replaced. The Clone comment has to change to describe the new behavior. A test should clone a registered node and check that FindTypeSource still returns the original.